The left and right move buttons do not steer for as long as they are held. Touching one should steer that way until the finger lifts, and letting go should stop the steering. Players on touch screens need this to control movement properly.

In this setup method the action buttons (AggravateAttackBT, Skill1BT, ExitGameBT) use onClick listeners. A click fires once, on release, so it cannot express "held". LeftControl and RightControl take a direction value. Left steering wants -1 while held, right steering wants 1, and both want 0 on release. So I need the press and the release as two separate events, not a single click.

The project already has UIEventListener, which forwards pointer-down and drag events with the object. It has no pointer-up, so I'm adding IPointerUpHandler and an onPointerUp callback alongside onPointerDown. Then I attach a listener component to each move button's gameObject and wire down and up to the control calls.

One edge case still needs a look: whether Unity sends pointer-up to the pressed object when the finger slides off the button. If it doesn't, steering could stick. A test should press and hold each button, check the direction it steers, release, and check that steering returns to 0.